The person search's one-sided birth-year filters leave out the boundary year. "Born up to year X" misses people born during X, and "born from year X" misses people born during X. Both searches should include everyone born in the given year, while people with no birth date still appear.

Today, when only BirthYearTo is set, the criteria compare per.m_birthDate strictly less than January 1 of that year. When only BirthYearFrom is set, they compare strictly greater than December 31 of that year. Both filters exclude the whole boundary year, so a search for people born up to 1980 drops everyone born in 1980. The dates are backwards for an inclusive meaning. Fixing it, the upper bound becomes December 31 of BirthYearTo with Le, and the lower bound becomes January 1 of BirthYearFrom with Ge. The IsNull alternative stays as it is.

One edge case: if m_birthDate carries a time of day, a December 31 value later than midnight would still fail Le. Probably birth dates are stored date-only, but I should check. I also want to look at how the branch with both years set builds its range so the three cases agree. Tests should cover someone born on January 1 and on December 31 of the boundary year for each one-sided search, plus a person with a null birth date.